The drop update throws a null reference whenever no hero exists, because the city check reads the hero before anything checks for it. Separately, gold pickups still spawn the disappear effect when the drop is jumping. Both should stop: no crash without a hero, and no such effect for gold.

At the top of FixedUpdateDropFunction the code reads Hero.MyHero.InCity before the Hero.MyHero != null block that follows. So the null check never protects that first access, and a frame with no hero probably throws. I could move the city check inside the null block, but the simplest fix is to guard the city check itself: when there is no hero it is skipped, and the existing null handling below then returns as before. With a hero present, behaviour does not change.

Further down, the m_disPrefab instantiation is guarded only by info, info.m_disPrefab and !GameSceneManager.s_LoadScene. As the current comment says, gold reaches it when m_jumping is set, even though the gold path usually returns earlier. I will also require the existing local tFlag. I still need to confirm that tFlag stays false on every gold route, including the jumping one, and true for ordinary pickups. A test should cover two things: no exception when no hero exists, and no disappear prefab for a jumping gold drop while other drops still spawn it.